The device-detection dialog's presenter still goes through the old YxFudao core entry point to reach the RTC test service. Startup now initialises only the FenvaTix core under its LorroRo entry point, so this presenter must reach the test service through that core. Its listener registration, device enumeration and removal on close must keep working.

Today DeviceDetectionMainFrmPresenter calls YxFudao.Test() three times. In its constructor it uses it to add itself as the RTC test listener and then request device info, with that order kept on purpose. When the dialog closes, DeviceDetectionMainFrmView_DetectorResultEvent uses it again to remove the listener. Startup now sets the log proxies and calls Init only on FenvaTix.Core.LorroRo. Some other files in this project already import FenvaTix.Core.LorroRo statically. So these calls must move to LorroRo.Test(), or they probably target an entry point that is no longer initialised or no longer exists.

I am keeping the explicit LorroRo.Test() prefix rather than switching to a static import, which keeps the edit small. I still need to check that this file's using directives reach FenvaTix.Core. The call order and the exit-handler hookup stay exactly as they are. A test should confirm that opening the dialog fills the device lists through the callbacks, and that closing it unregisters the presenter so no callbacks arrive afterward.